When a level-up unlocks a new building and the tutorial sends the player to the shop, the shop lists items in plain definition order. The newly unlocked building can sit anywhere in that list, while the tutorial frames the first entry. The buildings the player's current level unlocked should come first, so the tutorial highlights the right one.

In Init, CityShopPopUpView walks BuildingFactory.GetDefinitions() in whatever order the factory returns and builds one item per definition. UPGRADE-category entries get their own handling. The tutorial's shop step frames the first entry in the list, so after a level-up it usually points at an unrelated building and not at the one just unlocked. The fix is to change the order the list is built in. Reordering on screen after the items exist, or teaching the tutorial to find the right item, would both be more work. I start from CityHelper.GetUnlockedBuildingsByLevel for the current LevelID. I then append every remaining definition not already present, keeping the factory order, so nothing appears twice or gets dropped. The per-item lock and purchase-limit logic stays as it is. I still need to check whether GetUnlockedBuildingsByLevel returns a fresh list, because AddRange mutates it. If the level unlocks nothing, the order falls back to the old one. I update the class summary to match.

A test should start at level 12 with the tutorial on step 7, then level up to 13 from a slot spin. It goes through the level-up popup's go-to-city button and the shop button, and checks that the framed first entry is the building level 13 unlocks.